The cell format proxy keeps its own private copy of the helper that turns a single-bit CellFormatValue into its bit index, even though the format data type already has the same logic. Two copies of one rule can drift apart, and then change-info arrays would be sized or indexed differently from the format data. I want one shared implementation of this mapping, used by both types, with the proxy's behaviour unchanged.

Inside WorksheetCellFormatProxy, CreateChangeInfos sizes its ChangeInfo array from GetValueIndex(CellFormatValue._EndValue). It then walks each flag from Alignment, shifting left by one each step, and places each flag's ChangeInfo at GetValueIndex(flag). SetValue uses the same index to find the entry it updates. The private GetValueIndex here counts how many times it can shift right while the bits are above 1, which gives the position of the single set bit. The same method, with the same comment, already exists as a private static in what is probably WorksheetCellFormatData. The duplication has no purpose beyond the private access.

I'll make that one internal and point all three call sites in the proxy at WorksheetCellFormatData.GetValueIndex, then delete the proxy's copy. I'd rather keep the method on the data type than on the proxy, because the data type owns the value layout. Moving it to a new utility class would add a type for one small method. Since the logic is identical, the array length and every index stay the same. _EndValue still produces the count of real flags because it is the next bit after the last one. Nothing else should need to change, though I'll check that no other code in the proxy's file still calls the unqualified name. A test should pin down that CreateChangeInfos returns an array whose length equals the number of flags before _EndValue, and that setting a value through the proxy updates the entry at that flag's bit position. The same kind of cleanup is happening in the rPr and defRPr writers, which now share one helper for their child elements.